When the option to disable resubmitting rejected records is on, a non-admin user can still edit a claim whose approved flag is "FALSE". The edit should be blocked with the "processed and not allowed to edit" prompt so rejected claims stay locked.

The handler reads data key 0, trims it into `value`, and if it is non-empty overwrites `value` with `ToInt()` formatted as an invariant number string. It then checks `value.EqualsIngoreCase("FALSE")`. A non-empty value has already become a number string and an empty one cannot match, so that check probably never passes. As a result, `DisableResubmitRejectedRecord` never stops a non-admin from editing.

The smallest fix is to compare the trimmed raw `key.Values[0]` with "FALSE" and keep the `value != null`, `DisableResubmitRejectedRecord` and `!IsAdmin` conditions unchanged. I could instead drop the `ToInt` step. But whatever `ToInt` yields for "FALSE" still needs a look, and that step is outside this fix, so I leave it where it is. I also reword the comment to say the raw value is compared. Tests should cover these cases with the option on: "FALSE" or "false" for a non-admin shows the prompt and returns; an admin passes; "TRUE" or an empty value passes; and with the option off, nothing is blocked.